Several methods in the playback code have vague names that hide what they do. Examples are LoadSourceAsync, OnPlaybackLoaded, OnPlaybackEnded and OnPageEventAsync, along with numbered "First/Second/Third" list helpers. Rename them so each name says what the method does, keeping behaviour unchanged, so the code is easier to read and maintain.

In this context class, the path that checks GetLiveLoaded and liveLoadCts awaits owner.LoadSourceAsync. That method does not load a source. It builds a LogoLoader and, for each URL type, runs RefreshFirstListAsync, RefreshSecondListAsync or RefreshThirdListAsync to fetch logos for the live, VOD and series items. So I am renaming it LoadLogosAsync, and the loader methods become LoadLiveLogosAsync, LoadVodLogosAsync and LoadSeriesLogosAsync. OnPlaybackLoaded replays the selected entry, so it becomes ReplaySelectedEntry. OnPlaybackEnded moves to the next item, so it becomes PlayNextEntry. The handler subscribed to MediaTracksChanged becomes OnTracksChangedAsync.

This is a rename only. Every caller has to be updated in the same pass. That covers the repeat-mode dispatch calls, the Series and Vod logo calls elsewhere, the ParallelForEachAsync delegates and the event subscription. Otherwise the build breaks. No behaviour changes, so a clean build and the existing playback and repeat tests passing are enough. It would still be worth confirming that repeat-one and repeat-all dispatch to the intended methods.